The ad singleton on Ad_control is exposed under a misspelled name, instcance. Other identifiers across the project have similar typos (Porps, CheckePoint, sysc, elasped, destory). Callers have to copy these misspellings. They should use correctly spelled names so the code reads properly and is easier to search.

This file's button handler clears earlier subscriptions with remove_all_self_event, then attaches completed_event, skipped_event and failed_event, and calls show_ad. Every call goes through Ad_control.instcance. I'm renaming the static field to instance, so each of these references has to follow. Otherwise the handler stops compiling. The order of the calls stays exactly as it is, because the comments depend on it. The clear must come first so the reward doesn't repeat, and all three handlers must be attached before show_ad because the events are raised without null checks.

I'm doing a plain rename rather than adding a correctly named alias next to the old field. An alias would leave two names for one singleton. The other typo renames go in at the same time: the field itself and its assignment in Awake, the show_video_sysc coroutine, Numeric_comparison_Porps, CheckePoint, elaspedTime and is_destory. The tests that call HandleShowResult through the singleton also switch to instance. Those tests should still show completed twice after two clicks, then skipped and failed after the matching results.